The activation status the service returns is now an `OFCActivationStatus` value, and the other screens already compare against it. The error-message dictionary in this form is still built from the old `ProductActivateStatus` enum. Because the keys are the enums cast to int, a failed activation may show the wrong text, or no text at all.

Each failure status the service can return should map to its existing resource message. This includes the three invalid-data statuses, which share one text. The form must still build without errors, and the option buttons must still be configured afterwards.

Right now the form fills `_dicMessagesToEachError` in its setup code. The key of each entry is a `ProductActivateStatus` value cast to int, and the value is a resource string. Eleven statuses are registered. `InvalidData`, `InvalidDataFullyConsistent` and `InvalidRequestCodeFormat` all point at `CONST_S_MSG_INVALID_DATA`. After the dictionary is filled, `ConfigOptionButtons()` runs, and the comment says it must stay after the fill.

The problem is that `ActivationInfo.Result.ActivateStatus` now holds a `Services.OFCActivationStatus`. The finish handler already compares it with `OFCActivationStatus.ACTIVATED`, and the service loop that tries each serial does the same. The dictionary is keyed by ints that came from a different enum. So whatever looks up the message, probably by casting the current status to int, is matching numbers from two unrelated enums. That lookup can land on the wrong message or miss entirely, and the old enum's ordering has no reason to match the new one.

I plan to re-key every entry with the matching `Services.OFCActivationStatus` member and keep the same resource strings. The mapping is mostly by name. Already-associated serial, deactivated, product not paid, unknown serial number and unknown error each have a direct counterpart. Platform mismatch becomes `OFCPRODUCTPLATFORMDONOTMATCH`. A missing purchase becomes `PURCHASENOTEXISTS`, and a missing seed product becomes `SEEDPRODUCTDONOTEXIST`. The three invalid-data statuses become `INVALIDSERIALNUMBER`, `INVALIDACTIVATIONCODE` and `INVALIDREQUESTCODE`, and all three keep sharing `CONST_S_MSG_INVALID_DATA`. I'll adjust the comment above them to say that.

I considered keeping the old enum and translating the new status back into it before the lookup. That would leave two enums describing the same thing and add a translation layer that could drift. I also considered changing the dictionary to key on the enum type directly. That would touch the lookup code and the field declaration for little gain. Keeping int keys and switching only the enum being cast keeps this change small.

There are some edge cases. `Add` throws on a duplicate key, so the eleven `OFCActivationStatus` members I use must have distinct underlying values. That is probably true for a normal enum, but I should check the definition, because a shared value would make the form throw during setup. `ACTIVATED` stays out of the dictionary on purpose, since it is the success path. I also need to check whether `OFCActivationStatus` has other failure members with no entry here. The lookup should have a sensible fallback for them, probably the unknown-error text, so nothing crashes on a missing key. The call to `ConfigOptionButtons()` stays where it is.

Other code needs attention too. Any remaining reference to `ProductActivateStatus` or to the old `EIDSActivateResult.SUCCESSS` needs a sweep, along with any unused using directives. The trial page now passes an extra empty argument to `msgDaysForFree`, which is related resource work but separate from this fix. A test should create the form and confirm the constructor does not throw. It should then check that each failure status resolves to its expected resource string, including all three invalid-data statuses. It should also pin down what happens with a status that has no entry.